A saved WAV comes out slightly shorter than the song whenever the tempo does not divide the per-beat duration evenly. At 70 bpm, for example, it loses part of a millisecond per beat. The render should last exactly as long as the song at its tempo. The existing test runs at 60 bpm, so it misses this.

Right now `render` gets samples per beat from `mTrackCollection.getBeatDuration()`, which returns whole milliseconds, and scales that by `sample_rate / 1000.0`. The comment I plan to add calls each beat 240000 ms divided by the bpm. At 60 bpm that is exactly 4000 ms, so nothing is lost, and that is why the test passes. At 70 bpm the true value is 3428.57… ms, and the integer truncates it. The mix buffer, and so the file, ends up short. The fix is to compute samples per beat straight from `mBpm` as `240.0 * sample_rate / mBpm`, in floating point. Converting the rounded duration back would not help, because the precision is already gone. Other code probably still uses `getBeatDuration`, and I should look at whether it shortens playback the same way.

The test should move to 70 bpm, a tempo the old code gets wrong. I'll write the expected length as 44 + 4 * 240 * 44100 / 70 * 2. At that rate the division comes out exact, 604800 samples, so integer arithmetic in the assertion matches the render. The progress-call sequence should stay the same.